The account flow has several defects. Activation emails carry the plain register number, and confirming with that bare number works, so links can simply be guessed. Avatar uploads reject uppercase extensions like ".PNG" and fail badly on files with no extension. Social sign-in gives every new account the password "Password" and passcode 1234. Saving a profile can change another member's avatar when their register number is posted. Changing the passcode breaks for users whose account has no linked registration. Each of these should behave correctly and be covered by the account tests.

The controller currently builds the activation link by appending objModel.RegisterID as a bare integer, and ConfirmEmail takes an int and marks that register row verified. The registration test pins this: it expects the link to end in the raw RegisterID and expects "true" from ConfirmEmail called with that raw number. I am moving the link to carry UrlEncryptDecrypt.UrlEncrypt of the id and having ConfirmEmail take a string, decode it and TryParse it, falling back to 0. So the test can no longer predict the exact link. It should only check the prefix, then assert "false" for the raw number and "true" for the token taken after the '=' in the link. The existing check that RegisterID=0 returns "false" still holds, because a failed decode leaves registerID at 0.

The avatar check takes AvatarUploader.FileName.Substring(LastIndexOf(".")). For a name with no dot, LastIndexOf gives -1 and Substring throws instead of giving the validation message. The comparison is also case-sensitive, so "face.PNG" is turned away. I am switching to Path.GetExtension lowercased with ToLowerInvariant. The test should upload "me" and expect "Please upload valid avatar.". The profile test should use "face.PNG" and expect a stored avatar ending in "_face.PNG". That confirms the check ignores case but the saved filename keeps the original casing.

JanRain sign-in creates a register row with a fixed password and passcode and copies 1234 into tbl_User. Instead it gets a random passcode from new Random().Next(1000, 10000) and a ten-character password from a Guid. UpdateRegisterID then reads the passcode back from Tbl_Register rather than hardcoding it. The test can't know these values, so it should assert the password isn't "Password", that tbl_User.PassCode equals row.Passcode, and that the welcome mail quotes row.Password and (int)row.Passcode. Passcode is a decimal, so the cast keeps the text from printing decimal places. The mail check on the activation link becomes a prefix check too. While here, the avatar lookup for a user with no RegisterID reads Session's UserID, which may not be set yet during the postback, so it should use userID1. I'm also preferring displayName for the login name and defaulting a missing photo to "".

SaveProfile looks up the register row by objModel.RegisterID straight from the form. So a signed-in user can post someone else's number and overwrite their avatar. The change there probably ties the lookup to the session user; I still need to check exactly how that line ends up. The test signs in a second, fresh user in a separate Site, then posts "face.png" from the first user's session with the second user's RegisterID. It asserts the second user's Avatar is still "".

For UpdatePasscode, the current code probably assumes tbl_User.RegisterID is set and fails when it is null. That path needs a look so the passcode update still succeeds without a linked registration. To test it, I clear RegisterID on the tbl_User row and save. Then I reload /Account/Profile to refresh session state and post a new passcode. The expected result is "Passcode is changed successfully.".

Other callers that build or parse activation links, such as the ActivateAccount.html page, still need checking. It has to pass the token through unchanged, but the test only fetches the page and finds the ConfirmEmail link in its body. I'll also check whether the link token needs URL-escaping.